When a get-answer contains an object id that is not in the local node map, the reader skips that id but not its data. Every record after it is then read from the wrong place. Unknown ids should be skipped together with their data, so the later records still parse correctly.

The loop reads a stored object id and stops on Guid.Empty. Otherwise it looks the id up in tree.NodeMap as a RemoteTaggedObjectTreeNode. For a non-folder node it calls ParseGetAnswer, which consumes that node's payload. For an id with no node, nothing consumes the payload. The next ReadGuid then lands in the middle of tag and attribute data, as the existing comment admits. The fix is to drain the payload inline when the node is missing. I probably need to mirror what ParseGetAnswer reads: a tag string and an attribute string, stopping when either is empty. Otherwise it reads an Int32 type code, builds an AttributeValue from it, and calls ReadData to advance past the value.

That mirroring is an inference. I still need to check ParseGetAnswer's exact layout, including whether version changes it, and keep the two in sync. Folder nodes still skip nothing. That matches today's behaviour, but it deserves a look too. A test should put an unknown id between two known ids in one answer and check that the record after it parses with the right values.